The two DecryptNote overloads, the string-password one and the SecureString one, hold their result in a local variable that is declared, assigned and then simply returned. This adds noise with no purpose. The methods should return the decryption result directly so they are shorter and easier to read. Behaviour, exceptions and the public signatures must stay exactly as they are.

Today DecryptNote(string, string) declares `string plain` at the top and runs its checks: it throws when encryptedNote is empty, then calls checkPassword(password, false) and extracts the cipher between separator tokens. Only after that does it assign Decryptor.Decrypt(cipher, password) to plain and return it. The SecureString overload declares plain, assigns DecryptNote(encryptedNote, password.ToUnsecureString()) and returns it. The local never changes in between, so I can return each call's result directly and drop the declarations. The same cleanup is going into internalEncrypt in the other file, where an errMsg local only feeds a throw. That keeps the style consistent across the codebase.

Order of evaluation is untouched. Validation still runs before decryption, and exceptions from Decryptor.Decrypt or ToUnsecureString still propagate the same way. Nothing outside these methods needs to change. Existing tests should still show that a round trip returns the original text, that an empty note throws the same message, and that the SecureString overload gives the same result as the string one.